In the Privafen ID pairing dialog, two things go wrong. Clicking to open the verification address by hand can crash when the browser launch fails, even though the automatic open already tolerates failure. Pressing Escape after a code is shown leaves the server-side pairing pending. Opening by hand should fail quietly, and Escape should cancel the pairing the way closing the window does.

The manual open handler calls PrivafenIdBrowserLauncher.Open(_verificationUrl) with nothing around it, and its own comment notes that, unlike the automatic open, an exception here is not caught. A failing launcher therefore escapes into the UI. I'll wrap the call in a try/catch that swallows the error. The verification address stays on screen, so the user can still open it by hand. That matches how the automatic path behaves and needs no error dialog.

The Escape key handler calls Cancel() in every state. Its comment says the code-state Cancel button and a user close cancel on the server, but Escape does not. I'll make Escape fire _client.CancelPrivafenIdPairingAsync() when _code is not null, without awaiting it, and then call Cancel(). Before a code exists there is nothing pending, so that case stays as it is. Keeping it fire-and-forget avoids blocking the dialog, though an exception from the call goes unobserved; I should check whether the close path handles that the same way. Tests should cover three things: Escape with a code calls the cancel method once, Escape without a code does not call it, and a throwing launcher in the manual open does not propagate.